A vehicle function with the container-hook subcategory is not treated as a hook today. Container jobs therefore are not matched to hook-equipped vehicles the way the other hook ranks are. Hook_Container should belong to the Hook category, so only vehicles with a hook can do those jobs.

The subcategory-to-category lookup in WbVehicleFunction maps Hook_Rank2, Hook_Rank3 and Hook_Rank4 to WbVehicleFunctionCategory.Hook, and the excavator ranks to Excavator. Hook_Container has no such line, so the constructor that takes only a subcategory probably leaves it on some default category. That is likely why canBeDoneWith cannot tell a hook vehicle apart from an unrelated one. The smallest fix is one more mapping line beside the other hook entries. I don't want a special case inside canBeDoneWith, because category matching should stay uniform there. What the lookup returns when nothing matches still needs a look.

The test should build a container function from the subcategory alone with a value of 10f and check that its category is Hook. It should then check that canBeDoneWith returns 0 for an Excavator_Rank1 function and 1 for a Hook_Container function, both at 20f.